An AI character keeps an item as its target after the item has left its detection area, so it chases things it should no longer see. It should drop the target when the item leaves and pick it up again when the item comes back in range.

When something enters the area, the detector subscribes RemoveOnDeath to a Killable's OnDeath and to an Item's OnPickUp. OnTriggerExit only acts when the leaving collider carries CharacterStats, so an item stays in thingsInArea forever and SelectNewTarget is never called for it. A second problem follows from letting things leave and return: each entry adds another subscription, so a thing that goes in and out several times ends up with RemoveOnDeath attached several times. Unsubscribing just before subscribing keeps it at exactly one. I prefer this to tracking subscriptions in a separate set, and removing them on exit would break cleanup for things that die while out of range.

Items are recognised on entry through the collider's parent, so on exit I look up Item on other.transform.parent, guard against a missing parent, and remove both the collider's object and the item's object from thingsInArea before reselecting. A test should move a targeted helmet 30 units away, assert the AI's target becomes null, then bring it back within 4 units and assert the helmet is the target again.